In the test scenes the car does not really drive. Holding the up arrow sets motor torque and plays the sound, but nothing shows that the car gains speed or moves. The scene car should move forward under throttle, and the speedometer should leave zero.

Right now the scene builder creates four wheels with Wheel and hands each one to two owners at once, a.wheelFL and friends on LiikutaAutoa and cc.WheelFL and friends on the other car component. The coll fields are then aliased to the same objects. With two components both holding the same wheels, it is unclear which one drives them. That is probably why the existing test checks motorTorque and audio but never checks motion. In this scene builder I keep the wheels on LiikutaAutoa only and stop assigning them to cc. I still need to check that cc works, or is left alone, without its wheel fields.

This is not the only cause. In the classic scene builder the Rigidbody is created with the default mass, which is probably unrealistic for wheel colliders, so I set it to 1500 there. The classic test should hold UpArrow for 100 frames instead of 10. It should then assert that speed is above 1, that transform.position.z is above 1, and that " 0" is no longer drawn. The torque and audio checks stay as they are.